On Mono, the view's right-click context menu closes right after it opens, or whenever the meters update, because transparent child controls repaint through the parent. The menu should stay open until the view itself genuinely repaints, so users can actually pick an item.

Right now OnPaint unconditionally calls RightMenu.Hide() before computing _closeRec and drawing the background. The intent is that a repaint of the view dismisses its menu. On Mono, a see-through child such as the meters gets its background painted by invoking the parent's OnPaint, so every child refresh runs that same Hide(). The menu vanishes even though the view itself was never repainted.

I want to tell the two paths apart without touching the child controls. A real repaint of the view arrives as its own WM_PAINT (0x000F) through WndProc, while Mono's transparency painting calls OnPaint directly. So I override WndProc, set a flag while a WM_PAINT is being dispatched, clear it afterwards, and hide the menu only when the flag is set. The rest of the drawing in OnPaint still runs on both paths. A test should check two things. Refreshing a transparent child leaves an open menu visible, and invalidating the view itself still closes the menu.